With long frames, as on a slow device or after a stutter, the opening tutorial can stall and never reach its closing cube. Some typed-out captions finish only inside a narrow time window, and a frame that jumps past the window leaves that phase stuck for good. The opening should finish whatever the frame length is, and a test should show that it does.

The opening types its captions by walking Timer through an else-if chain. The final step of several chains sits behind an upper bound: 10.8 for the red_POWER and blue_POWER sentences, 9.2 for "お楽しみください". Those final branches are the only places that send Akawaku or Aowaku, clear flg6 or flg11_2, or clear flg14 and set flg15. If one frame carries Timer from below the previous bound to at or above the upper bound, no branch matches, the hand-over never runs, and the phase is stuck, as the existing comment at the 9.2 band already says. The erase-in-reverse block under flg18 has the same shape, so the text is only guaranteed to end empty in a 9.1–9.2 window. I could shorten the typing or widen the bands, but any finite band can still be skipped by a long enough frame. Making each last branch a plain else means every Timer past the previous bound lands in it, so the hand-over always happens. The comments need updating to match.

For the test I want to drive the whole opening from the setup line with fifth-of-a-second frames, which is shorter than the 0.3-second band. A helper steps frames of 0.2 until a condition holds and fails after 100 frames. The test waits for "■準備は完了しました", taps, and then requires "opening_Lust_CUBE(Clone)" to exist. That pins down that the closing cube is reached under long frames.